The wishlist service has local variable and parameter names that are misspelled or misleading. The prompt result in the rename and create flows is called "promtResult". The dictionary of product quantities sent when adding to a wishlist is called "rqstLineItems". The Map overload that takes the plural WishlistsData has a parameter named as if it held a single wishlist. These names make the code harder to read and to search. I would like them corrected to clear, accurately spelled names that match what each value holds. Behaviour must stay exactly the same.

This file handles wishlist operations: adding products, renaming, creating, and mapping REST data into Wishlist objects. Several local names are sloppy. RenameWishList and CreateWishListAction both store the result of _dialogService.Prompt in a variable called promtResult, which is a typo. In the add-to-wishlist path, the dictionary built from products.ToDictionary(p => p.ProductId, p => p.Quantity) is named rqstLineItems, a cramped abbreviation. The Map overload that takes a WishlistsData names its parameter wishlistData. That is the same name the neighbouring overload uses for a single WishlistData, so the plural type reads like the singular one.

Nothing here is broken at runtime. The cost is readability. A search for "prompt" misses these variables. A reviewer can also misread the Map overload and think it receives one wishlist. The clean-up is part of a wider pass on naming across the services. In the user service, arg becomes customerData or authCallData, and the login credentials stop being called authCallData. In the dialog service, r becomes selectedButton or confirmed. So I am matching a style that is being applied in those files too.

My approach is a pure rename of locals and parameters. I rename promtResult to promptResult everywhere it appears in both methods, including inside the nested lambdas. Those lambdas capture it: the callback sets wishlist.Name and formats the toast, and RestApiMethodNeededAuthentication passes promptResult.Value to UpdateWishlist or CreateWishlist. I rename rqstLineItems to lineItems. I rename the WishlistsData parameter to wishlistsData so the pluralisation matches its type. I am not touching signatures, public members, resource keys or control flow. The Map overloads keep their parameter types, so overload resolution in Select(Map) stays the same.

I have to be careful about closures. Each renamed promptResult is captured by a lambda that is assigned to call.Callback or call.RestApiMethodNeededAuthentication. If I miss one occurrence inside a lambda, the build should fail rather than quietly bind to something else, unless another symbol with the old name happens to be in scope. That seems unlikely for a misspelling like promtResult. lineItems and wishlistsData also need a check that they do not shadow a field or another local in the same scope. C# would reject a clash with an enclosing local, but it would let a field be shadowed, so a quick look at the class's fields is worthwhile. I also want to confirm that the comment about the stored entry and the shown wishlist still reads correctly. It refers to behaviour, not names, so it stays.

No other file depends on these names because they are all method-local or private, so the change stays inside this class. The related renames in the user and dialog services are independent and follow the same no-behaviour-change rule.

For tests, the existing behaviour is what needs pinning. Renaming must still send the prompted value to UpdateWishlist and set wishlist.Name to it. Creating must send the prompted value to CreateWishlist and show the created toast only when showToast is true. A cancelled prompt must return without calling the service. An empty or whitespace name must show the empty-name error. Adding products must send the product-to-quantity dictionary unchanged. If those tests pass before and after, the rename is correct.